The payment lookups in this booking class (installments, payment options, award options, BNPL, Flocash countries, TravelBank option and TravelBank login) do not really retry. Each one has a WebException backoff policy, but a failed request is never sent again. The policy just waits and reports the same failure. Also, each request is sent before the connectivity check, so a call goes out even when the device is offline and its result is thrown away. I want each retry attempt to send a fresh request, and no request at all while offline, so that brief network failures can recover.

Each of these methods picks a service client by `Fusillade.Priority`: Background, UserInitiated or Speculative, with unknown values going to UserInitiated. It calls the Refit method straight away and stores the returned `Task<T>`. Only after that does it check `CrossConnectivity.Current.IsConnected`. When connected, it runs `Policy.Handle<WebException>().WaitAndRetryAsync(5, retryAttempt => TimeSpan.FromSeconds(Math.Pow(2, retryAttempt)))` with a lambda that awaits that stored task.

The cause of the problem is that a task is a single operation that has already started. Once it faults, awaiting it again only rethrows the same exception. Polly runs the lambda up to five more times, and every attempt sees the same faulted task. The user waits through all the backoff delays, then gets the original WebException in the catch blocks, and the server never sees a second request. The connectivity gate also does less than the comments claim. The comments say the offline path returns the empty response, and it does, but the HTTP call was already sent by the switch. That task is left unawaited, so any fault it raises is never observed.

My fix is to store a `Func<Task<T>>` instead of a `Task<T>` and invoke it inside `ExecuteAsync`. The switch stays exactly as it is and still chooses the priority queue and the client. Each lambda uses `paymentService`, `authorization` and, in all but the Flocash method, the request object. Starting the call then belongs to the policy, so each attempt makes a new call, and the offline branch never calls the delegate. I could instead move the switch inside the policy lambda, or inside the `IsConnected` block. That would work too, but it would nest the priority choice inside the retry code in seven places. Keeping the choice where it is keeps each method easy to read, and the type change plus a `()` at the call site is a small, consistent edit. The comments in the installments and award methods describe the call as "started" or "left unawaited", so they need rewording to match the new behaviour.

There are edge cases. An exception thrown while the call is being set up used to escape from the switch. Now it is thrown inside `ExecuteAsync`. It still reaches the same catch blocks. The difference is that a WebException thrown at that point would now be retried, which I think is acceptable. The retry count, the backoff formula and the exception filter stay the same, so only WebException is retried. A login rejected with ApiException still goes straight to its catch block, as the comment on `TravelBankLogin` says. The downside is that real retries now resend the request. For `SubmitInstallmentPaymentRequests` and `TravelBankLogin`, that means repeated submissions after a network-level failure. Whether the backend handles duplicates of those requests correctly probably needs a look before this ships.

No callers need to change, because the signatures and return types stay the same. The seven methods should all be changed in the same way. Other methods in the file that follow this pattern but are not among these seven probably deserve a check for the same mistake.

A test should use a fake `paymentService` whose method throws WebException on the first one or two calls and then returns a value. The test should check that the method returns that value and that the service was called the expected number of times. A second test should simulate being offline and check that the service is never called and that the empty response object is returned. A third test should check that an ApiException leads to exactly one call. Since the backoff delays are real, the test may need a way to shorten or bypass them.